A fund's movement totals come out wrong. Deposits and payouts are summed into each other's columns. The deposits-only and payouts-only views also pick the wrong document kinds and the wrong free entries. The e-plati look-up of an unpaid incoming invoice reports no paid amount instead of zero. When the look-up cannot read a record, it can leave the database locked for the next write. I want correct deposit and payout totals in every view and in the fund recapitulation. I want a zero paid amount for an invoice with no payouts. I want the database usable after any look-up, and tests that cover payment and payout deletion as well.

In FondoviPrometi, FilterString builds three filters: the display filter, m_FilterStringUplata and m_FilterStringIsplata. Tabla_RowChanged then computes the sums from them. Today PrometiUplateSUM and PrometiUplateAVG are computed over m_FilterStringIsplata, and the payout sums are probably computed over the other filter. The free-entry codes are crossed as well. For kind -1, the deposit filter gets -2 and the payout filter gets -1. For kind 0, the -1 code goes into the payout filter. For kind 1, the -2 code goes into the deposit filter. The two guards that add the outgoing-invoice types (0 and 1) and the incoming-invoice type (2) also test the wrong VrstaDokument values. So view 0 shows payouts, and view 1 shows deposits.

I am not keeping the crossing and swapping labels in the UI. The case labels on the select case already say what was meant: -1 is a deposit and -2 is a payout. View 0 is deposits and view 1 is payouts. The fix belongs in the filter assembly. The outgoing-invoice clause applies when VrstaDokument <= 0. The incoming clause applies when it is <> 0. Each code goes to its own filter, and each sum reads its own filter. RekapitulacijaFond exposes the same sums and VrstaDokument switching, so it probably relies on this logic, and I test it too.

The e-plati look-up in Glavna takes the paid amount from a subquery over UFakturePlacanje. For an incoming invoice with no payouts, SUM yields NULL, so I wrap it in IFNULL(..., 0). The reader is opened with CommandBehavior.SingleRow and closed by an explicit dr.Close(). If reading a field throws, that close never runs, and the open reader keeps SQLite locked. A Using block fixes this on every path. The lookup probably catches the error itself, since the test calls it directly. That still needs a look.

The tests pin these points. In the fund test I enter a 20 invoice payment, a 10 payout of an incoming invoice from no account (IDZiro -1), a free deposit of 7 and a free payout of 3. The test expects 27 and 13 in the all view, 27 and 0 in view 0, and 0 and 13 in view 1. The payout row of type 2 should have a description ending with the partner name. The recapitulation test checks the same three views for fund 4. It also checks that SpremiFondove writes the free entries, which sum to 70. I need a helper that inserts an unpaid incoming invoice no. 7 with reference 7-2026, and another that posts a payout through UplataRacun.DodajIsplatu.

Deletion gets its own tests. If I delete the 150 payment out of 100 and 150, only 100 should stay in fund 5, the fund for incomplete payments. If I delete a 40 payout taken from account 1, its ZiracPromet movement should go, after the test first confirms it was -40. Both paths touch globals, so kUFakture is set where needed, and Dispose resets kUFakture and kFondoviPrometi along with kFakture.

For e-plati, the structured reference HR007-2026 should find the invoice, with a total of 100 and a paid amount of 0. Then I set Datum to NULL so the read fails, and repeat the look-up. A following UPDATE must succeed. That pins down that the reader no longer holds the database.